The top-up popup compares config reply types and transfer result codes against bare integers: 2 and 0 for the transfer and exchange configs, and 33, 34, 35, 19 and 82 for transfer failures. The same integers are also used when requesting configs. Nobody reading this code can tell what each number means without checking the server protocol, and a mistyped number would go unnoticed. The request, reply-matching and error-message code should state its intent by name. Behaviour and the values sent to and matched from the server must stay exactly the same.

Today the config-reply handler in popup_topup branches on _data.type == 2, which sets transferLoadDone and fills the transfer labels. It branches on _data.type == 0 for the exchange rate. The transfer branch also asks for the type 0 config if exchange is not yet loaded, because tabHandle's own type 0 request gets dropped while this one is pending. The tab-open code sends configRequest with type 2 and type 0 directly. The transfer error handler picks fixed Vietnamese messages for result codes 33, 34, 35, 19 and 82, and falls back to the server's desc for anything else.

The problem is not a malfunction. These numbers are protocol constants written out as literals, so nothing ties them to their meaning. Named values for config types and warp result codes should exist alongside the protocol definitions: ConfigType with TRANSFER_GOLD, RATE_GOLD_KOIN and CREATE_ROOM_RULE, and WarpResponseResultCode with the transfer and registration codes. That needs a check in the project. If they are missing, they must be added with exactly these numeric values. I will cast each one with (int) where it meets configRequest.type, _data.type or resultCode, because those fields are ints.

I considered declaring private consts inside this class. That would only spread the mapping across more places. XocdiaGameManager uses type 4 for the create-table config in the same way, so I will switch it to ConfigType.CREATE_ROOM_RULE as well. Both callers then share one source for what a config type means.

The mapping has to be exact. TRANSFER_GOLD must equal 2 and RATE_GOLD_KOIN must equal 0. TRANSFER_IN_PLAY_MOD must be 33, TRANSFER_SMALLER_MIN_VALUE 34 and TRANSFER_OVER_MAX_VALUE 35. INVALID_REG_USERNAME, which gives "player not found", must be 19, and INVALID_NOT_AGENCY must be 82. Codes 19 and 82 are easy to misassign because their names come from registration and agency rules, not transfers, so I will check those two against the enum definitions directly. The existing quirks stay as they are: the load flags are set without checking resultCode, the transfer branch keeps defaults when the server sends a zero min or rate, and the exchange branch takes values as sent. This change only adds names and does not touch any of that.

A test should confirm that the integer value of each referenced enum member matches the literal it replaces. It should also check that a type-2 reply still sets transferLoadDone and triggers a type-0 request when exchange is not loaded. Finally, each of the five result codes should still produce its fixed message, and any other code should still show desc.